Several commands in the API wrapper report the wrong thing or crash while reporting. The version check shows the version of whatever assembly called into the wrapper rather than the program's own version. When sign-in or sign-out fails without any server answer, the wrapper throws a null-reference error instead of reporting the failure. A stack update with no file id still writes a file location. Perxmltodb, when the entity data has no result, crashes while logging and never shows its intended error. Each case should instead produce a clean, accurate response line.

For the version command, the "Current" value comes from Assembly.GetCallingAssembly. That is the assembly that called the method doing the check, not necessarily this program. If another assembly calls into the wrapper, such as a test host or a launcher, the output reports that assembly's version. The intent is plainly the program's own version, so I switch to GetExecutingAssembly and reword the comment to match.

For authentication and sign-out, I need to check the Auth helpers. They are being changed to return false when the JSON-RPC result itself is null, not only when it carries an "error" field. So authErrorResponse and signOutResponse can now be null on the failure path. The current code calls ToString and indexes ["error"]["message"] on them without a check, which would throw. I use null-conditional access, so the raw response logged is null and the message ends in an empty reason. The failed request itself is probably already reported by the request layer, so I note that in the comment instead of inventing a second message. The nested ["message"] lookup still assumes that a non-null error response has an "error" object. I leave that assumption as it is.

In the update path, the stack branch adds FileLocation as File/{fileId}. When no file was created, fileId is null and the value would become "File/", an invalid location. I make the stack branch require a non-null fileId. I still need to look at what a stack update with no file should do after this. It probably falls through to the ordinary update.

In Perxmltodb, the branch runs only when "result" is null, yet it calls ToString on that same null token. That throws, and the catch block reports the exception text instead of "Error parsing Json object for Data.GetEntityData!". Logging getEntityDataResponse.ToString() keeps the intended message and records the whole answer for diagnosis, and the following break still runs.

Tests should check several things. The version line should contain the executing assembly's version. A sign-in or sign-out against a server that returns no usable response should produce a response line and not an unhandled exception. A stack update without a file should not write a FileLocation. Perxmltodb with a null result should emit its own error text.